This printer-settings code still refers to the project's old local result codes and alignment values. The shared Utils library now supplies the document-type lookup, which reports its result as the common return code shared with TaskLauncher, and the position values. The file should build against those shared types, with no private duplicates. Printing behaviour must not change: saved horizontal and vertical alignment settings must load as before, default to centred, and the per-format SetHelper_ keys in the ini must still resolve to the right document type.

The settings class defaults horAlign and verAlign to Position.Center, and reads them back from the ini as integers, with (int)Position.Center as the fallback when the key is missing. While parsing helper keys, it turns a name like "SetHelper_pdf" into "A.pdf" and passes that to tpp.fileInfo.GetFileType. It accepts the entry only if the result equals ErrorCode.Ok and the type is in AvailablePrintFormats. In the shared Utils code, GetFileType returns ERetcode: rc_Ok on success, rc_UnsupportedFileType for an unknown extension, rc_InvalidParameter for an empty string. So comparing against ErrorCode.Ok no longer fits. I compare against ERetcode.rc_Ok and use the lowercase Position.center that the shared position type provides.

I also need a using alias for Localization bound to Utils.Localization. This file imports both Utils and Utils.Controls, so the bare name is probably ambiguous now, and the alias settles it without rewriting each use. Adding a local wrapper or a conversion layer for the old codes would only recreate the duplication this is meant to remove.

The edge case that matters is stored data. HorAlign and VerAlign are saved as ints, so the numeric value of Position.center must equal the old Position.Center. Otherwise existing ini files would load a different alignment, and I still need to check that. The helper-key path depends on FileType names matching extensions FilesInfo knows, as its comment requires. A short suffix is still filtered by the length check of 12 or more. Other files in the project that use ErrorCode or Position.Center need the same treatment. A test should load an ini with and without HorAlign and VerAlign and check the values, and check that "SetHelper_pdf" registers a helper while an unknown suffix is skipped.